In the sell screen script, the local variable that holds the item prefab loaded from the library is called `cpy` in the three places where a sell entry is built. The name suggests a copy or instance, but it is the shared prefab asset. Readers can wrongly think it is safe to change, or that it needs destroying. I want it named so it is obvious that it refers to the loaded prefab, without changing what the sell screen shows or how prices and icons are picked. This is a readability cleanup only.

Three methods in sellItems do the same thing. One fills the inventory list, one moves an entry into the sell list (transferToSell), and one moves it back (transferToInv). Each instantiates an "itemSell" entry under a parent. Each then calls Library.LoadAsset<GameObject>("items/"+item["n"]) and stores the result in a local called `cpy`. That local is passed to findSprite to get the icon, and its itemInfo.sellPrice is read for the price. Nothing instantiates `cpy`. It is the asset returned by the loader, and is probably the same prefab object shared by every caller.

The problem is the name. `cpy` reads as "copy", which suggests a throwaway instance the method owns. A later editor could then change its components, or add a Destroy call, and either would act on the shared prefab rather than a local object. Renaming it to `prefab` says what it actually is. I considered folding the repeated load-icon-price block into a helper, since the code clearly invites that. I'm holding back because the three sites differ in parent transform, id source and callback, and this change is meant to have no effect on behaviour. A narrow rename is easy to review and keeps everything else as it is.

The scope is small. Each `cpy` is declared and used only inside its own block. All three blocks need the same rename: the declaration, the findSprite argument and the sellPrice lookup. Nothing outside these blocks refers to the local. The surrounding logic is untouched: the ItemsSpawned bookkeeping, how id is taken from `obj` or `id`, and onClickCallback being set to transferToSell or transferToInv. I'll also check that `prefab` doesn't shadow a field or parameter of the same name in sellItems. If it does, the compiler might accept the code while the meaning changes.

There is no new behaviour to test. A quick check should confirm the current behaviour is unchanged. Opening the sell screen should still show each item once with the icon and sellPrice from its prefab. Moving an item to the sell list and back should keep the same icon, price and id. The sellPrice on the prefab asset itself should be unchanged after these moves, which also guards against the kind of misuse the old name invited.